Several scripts, including the door mat smoke effect, carry redundant code: explicit casts on results from Instantiate, temporary variables that are immediately reassigned, and copies of parameters. It's noise that hides intent. Tidy these spots without changing any behaviour.

In doorMat_script's StartEmittingSmoke, the loop spawns two smoke clones per iteration, one near rightSide and one near leftSide. Each Instantiate result is wrapped in an explicit (GameObject) cast. When the prefab reference is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I should confirm that smoke is declared as GameObject rather than Object. If it is Object, dropping the cast won't compile. The positions, the euler angles and the random scaling stay exactly as they are.

The same cleanup applies elsewhere. Remove the "as GameObject" and cast forms around Instantiate in the arrow, run-smoke and anim-spawn scripts, checking each field's type first. Assign dir.y directly in dashSmoke_script. Rename the parameter in playImpact instead of copying it. Initialise intensity once in the light script. There's nothing new to test beyond confirming everything compiles and the spawned objects still appear, rotated and scaled as before.